The UIUpdateEvent enum (compose fragment, property, intensify, materials, unlock rank, attack hook notice) sits inside the file that holds the shared dialog registry, which has nothing to do with it. It should live somewhere of its own so the registry file only concerns dialogs, without changing any event names or values.

Right now this file opens the EvteVex namespace with the UIUpdateEvent enum: UET_NONE=100, the compose events numbered 200 through 204, and UET_ATTACK_HOOK_NOTICE_STATUS=300. After it comes the static dialog registry, whose summary says dialogs stay referenced there until they are unregistered. The enum is a general UI notification identifier. It has no tie to dialog lifetime, so having it here mixes two concerns and makes it hard to find.

I'm taking the enum out of this file and keeping the registry exactly as it is. The enum has to be declared again somewhere else in the same EvteVex namespace, with the same member names and explicit values. The numbers matter because callers probably rely on them. Some comments on the members are misspelled, and member names like UET_COMPOSE_PROPPERTY and UET_COMPOSE_UNLOACK_RANK are misspelled too, but I'll keep the names unchanged so existing references still compile. A build of the whole project is the real check. Beyond that, a quick test that asserts a few of the numeric values would catch an accidental renumbering.